The timesheet code fails to build because its writer-lock calls pass an "infinite" wait value that the lock type does not provide. It needs to compile again while still waiting indefinitely for the lock, so starting, stopping and ending timesheet entries keep working.

Three methods in this timesheet class take a writer lock with `this.rwLock.AcquireWriterLock(ReaderWriterLock.Infinite)`. These are the ones that start or reuse an entry, handle a passed `timesheetInfo`, and set `currentTimesheetInfo.EndDate`. `ReaderWriterLock` has no `Infinite` member, so the compiler rejects these calls. The standard "wait forever" value is `Timeout.Infinite`, which lives in `System.Threading` alongside `ReaderWriterLock`. The namespace probably resolves already, though I still need to check the usings. Passing `Timeout.Infinite` keeps the meaning the code clearly intends: block until the lock is available.

I could pass a literal -1 instead, but the named constant reads better. Moving to `ReaderWriterLockSlim` would also avoid the problem, but it would change the lock API and the release calls across the class, which is far more than a build fix needs. I still need to check the reader-lock calls, and the other files that use the same pattern, for the same bad constant. A test should confirm the project builds, and that starting and then ending an entry still acquires and releases the lock without timing out.